With five trusses, the rebar layout command sets "桁架是否替换2#钢筋" (truss replaces a 2# bar) by checking the bars against truss positions that differ from the ones written into the slab type's parameters. It should check against the positions those parameters give, so the flag is 0 when no truss actually stands on a bar. Later bar placement relies on this flag being right.

When the command lays out five trusses, it first works out the distance from the edge to the first truss, writes it to "第一根桁架的位置距离下", and then decides whether any truss lands on a 2# bar. In the five-truss case, the positions used for that check probably do not match the stored parameters. That matters most when the edge distance is adjusted after the first pass. For 2770 mm at 220 mm spacing it grows from 185 to 195 mm to keep the upper gap under 601 mm. If the check still uses the 185 mm layout, it can find a truss at the bar at 2585 mm, although the trusses that are actually stored do not stand there. My fix is to derive the comparison from the same final edge distance and spacing that are written out, rather than keeping a second calculation that can drift.

The test needs two slab types with five trusses. The first is 2990 mm at 100 mm, where the edge distance is 300 mm, there is no adjustment, and no truss meets a bar. The second is 2770 mm at 220 mm, which covers the adjusted case. For both, the test should assert the stored edge distance and a replace flag of 0. I will run the first with the answers Yes/Yes and the second with No/Yes.